The account tests fill in a login window in two places that do not match. The LogIn helper shows a window, types the user ID and password, and clicks Login. TwoLoginWindows repeats the show-and-type steps in its own tuple loop because it needs windows that are filled but not yet submitted. I want one way to fill a login window as a user would, shared by both, so the tests stay consistent and short.

Today LogIn creates a LoginWindow, calls Show, puts the uid into TextBox1 and the password into TextBox2, clicks "Login", and returns the window. TwoLoginWindows cannot use it because it needs both windows filled before either one logs in. So it builds an array of two windows and walks a list of Tuple.Create entries, pairing "5000"/"Secret1" and "5001"/"Other2", to do the same show-and-fill by hand. That is the same steps written twice, and if a textbox name changes, both copies have to change.

I'll move the fill steps into FilledLogin(uid, password), which returns a shown, filled window without clicking. LogIn then becomes a Sub that clicks "Login" on FilledLogin's result. TwoLoginWindows returns two FilledLogin calls with the same credentials as before. LogIn no longer returns the window, so any caller that uses its return value still needs a check. If one does, that test should call FilledLogin and click itself. The concurrent-login tests should behave as before, with both windows open and filled before any click.